Pasting tabular data into the editable data grid goes wrong today. When the clipboard carries HTML (for example, content copied from a browser or a spreadsheet), that HTML markup is fed straight into the CSV reader, so markup ends up in cells instead of values. Real CSV clipboard content is not recognised at all. Pasted values also land in the wrong cells whenever the user has reordered columns, because they follow the row's storage order rather than what is on screen. Paste should use the clipboard's CSV data and fill cells in the columns as they are displayed.

Both the can-execute handler and the paste handler check `Clipboard.ContainsText(TextDataFormat.Html)`, and the paste handler then takes `GetText(TextDataFormat.Html)` and passes it untouched to `PasteCsv`. The comments assume "csv is html format", and that assumption is wrong. Clipboard HTML is a fragment with a header and markup, not comma-separated records, so the reader splits markup into fields. The fix at the entry points is to ask for `TextDataFormat.CommaSeparatedValue` in both places, so availability and the actual paste agree. I also need to correct the comments so they no longer claim CSV is HTML. The plain-text fallback after this check stays as it is. CSV still wins when both formats are present.

The second problem is inside `PasteCsv`. The loops run `a` from `columnBeginIndex` up to `row.Row.Count` or `observableRow.Count`, and they index the row model directly with `row[a]`. The starting index comes from the grid's notion of the current column, so it is probably a display index. Indexing the model with it writes into the wrong cell once columns are reordered, and it ignores any mismatch between how many columns the grid has and how many cells the model holds. I will bound the loop by `dataGrid.Columns.Count` and resolve each position through `ColumnFromDisplayIndex(a)`. Then I fetch the cell through the existing `GetObservableCell` with a `DataGridCellInfo`, so the mapping from column to cell lives in one place instead of being reimplemented here. If the cell lookup returns nothing, I skip the write but still advance `b`, so later fields stay aligned with later columns.

On edge cases: a record longer than the remaining columns still drops its extra fields, and a short record still leaves the rest of the row unchanged. Both loop shapes, the first row and the subsequent rows, need the same treatment. I should check that `columnBeginIndex` really is a display index, because otherwise the new lookup is off by the same reordering.

A test should paste CSV into a grid with reordered columns and assert that values appear in on-screen order. It should check that HTML-only clipboard content no longer takes the CSV path. It should also confirm that overflow fields are dropped at the last displayed column.